GrabIntent and PlantIntent keep object references after they run: the item a grab swapped out, and the plant that planting created. These are public outputs that look like part of the intent's contract. Objects such as flowers now change into other objects over time, so a kept reference can easily end up pointing at the wrong thing. Intents should report only their outcome, with grab and plant behaviour unchanged.

When a grab swaps items, GrabIntent puts the old item down, either on the target place or on the grabber's own transform. It then sets Results.Replaced and also stores the item in ReplacedObject. PlantIntent builds the plant from the registry info for PlantType and calls Source.TransformImmediate. Only if that succeeds does it store the new object in Plant. Result already tells a grab's outcome, and the grid holds the real objects. These extra properties are probably leftover output. They can go stale too: a flower wilts by transforming into another object, and a snowman falls back into a snowball, so a stored reference may point at something no longer on the grid. I would rather drop both than try to keep them current through every later transform.

PlantIntent.Execute becomes a direct return of TransformImmediate's result, so its return value stays the same. I still need to look for any readers of ReplacedObject or Plant, such as views, replays or tests, and move them to Result or to a grid lookup. Tests should check two things. First, a grab that swaps items still reports Results.Replaced and leaves the old item on the target place or on the grabber's cell. Second, planting on ground or grass succeeds only when the transform does.